WAV files written from audio below 16kHz come out wrong. The samples stay at their original rate while the header says 16kHz, so playback is sped up and pitched. Multi-channel output also gets a data size bigger than the bytes actually written. Both should produce a valid file.

The code branches on `sourceSampleRate`. When the rate is below 16000, it skips processing and passes `audioData` through untouched. The header, though, always declares 16000: `byteRate` is built from 16000. So low-rate input is mislabeled. The old comment's aliasing worry applies to downsampling, not upsampling. I'll send that branch through `ResampleLinear(audioData, sourceSampleRate, 16000)`, the same kind of conversion the other paths probably use, so every output really is 16kHz. I still need to check how `ResampleLinear` handles interleaved multi-channel data.

Separately, `sampleCount` already counts every interleaved value. Multiplying by `channels` overstates `dataSize` by a factor of the channel count, and `chunkSize` along with it. I'll drop that multiplication. Tests should check two things: an 8kHz input yields about twice as many samples with a 16kHz header, and a stereo file's data size equals the bytes actually written.